When a devil crystal's enhance level is set and its stored enhance points are later read back into a fresh item instance, the level comes back wrong. Setting a level should store points that decode to that same level. Otherwise enhance progress is lost or misreported once the item is reloaded.

Right now SetEnchancePoint(int enhance) stores the level in _Enhance and then fills BaseInfo.item_enhance_point from NDataManager.GetItemEnhancePoint(GetItemGrade(), _Enhance). Reading an item back decodes that point value into a level. For a devil crystal, the level decoded from the stored points does not match the level that was set, so the two directions disagree. That lookup probably goes through data-manager tables that are not the inverse of the decode used when reading. The fix is to encode with NItemData.Enhance2EnhancePoint, passing grade and level as ushort. It probably pairs with the decode, though I still need to check that the read path goes through NItemData. The two-argument SetEnchancePoint(grade, enhancePoint) overload stays as it is.

For a test, I reset the frames and spawn an NDataManager. I add a devil crystal row with grade 2, set enhance 4 on an instance, and build a new NItemInstance from the same BaseInfo. Then I assert that GetItemEnhance returns 4. This pins the round trip and does not depend on any particular point number.